The AfaWgBeweglichkeit enumeration's members have been renamed, and this inventory-card code still refers to the old names, so the library no longer builds. It should use the current members while still selecting exactly the same immovable and movable assets as before.

This code builds AfaInventarkarte entries per Bereich in two loops. The first loop skips every Wirtschaftsgut whose WgBeweglichkeit is not Unbeweglich. The second loop skips every one that is not Beweglich and then checks AktuelleAfaArtSb. The enum now spells these members beweglich and unbeweglich, and the "not assigned" member is now Unbekannt. Both comparisons here point at members that no longer exist. The only fix is to point them at the new members. The behaviour has to stay the same: only the member names change, and the != semantics do not. Assets whose value is Unbekannt are still excluded from both lists.

The rename reaches much further than this file. Every place that assigns from position.IsBeweglich, every AnlageVV/AnlageVVBeweglich filter, and the web defaults for new assets and GWG pools all need the same update. AfaErinnerungswert.Keiner has also become Unbekannt. Any persisted or serialized values keyed on the old member names probably still need a look. A test should pin that movable and immovable assets land in the same inventory-card lists as before, and that unassigned assets appear in neither.